In the raw-file viewer, if I select a late MS1 scan in a long file (for example scan 99 of 100), turn on "Show traces", and then switch to a shorter file from the Files list (20 scans), the viewer keeps a scan index that doesn't exist in the new file. That can raise errors on the UI thread and leaves the selection pointing past the end. When a shorter file is chosen, the selection should stay inside that file, landing on its last scan if the old position is out of range, and no exceptions should be raised.

When a file is picked in the file list, the handler reads the name from tableModel, updates toolStripLabel1 through Invoke, and sets selectedFileIndex. Then it goes on to adjust the heatMap mouse mode. Nothing in that path touches selectedMs1Index. So after a switch the old index carries over unchanged. If the new file has fewer MS1 scans, the index points past the end. Anything that reads the selected scan, probably the trace display when "Show traces" is on, then looks up a scan that does not exist.

The simplest fix is to re-select the scan in that same handler, right after selectedFileIndex changes. I clamp the index to Math.Min(selectedMs1Index, RawFileLayer.Ms1Count - 1) and call SelectMs1. Going through SelectMs1, instead of writing the field directly, should refresh whatever depends on the selection. The handler already marshals UI work through Invoke, so the call should go through Invoke too. I still need to confirm that RawFileLayer already holds the newly selected file at that point; otherwise the clamp uses the old count. An index that is already in range stays where it is. A file with zero MS1 scans would produce -1, so it is worth checking how SelectMs1 handles that.

The test builds two synthetic raw files with 100 and 20 scans and loads both. It waits until the layer reports 100 MS1 scans, then selects index 99, clicks "Show traces" and then "Files". Next it picks row 1 in the file table and waits for Ms1Count to become 20. After that it pumps messages for a while so any deferred redraw gets a chance to run. It should check two things: that no exceptions reached Application.ThreadException, and that selectedMs1Index is 19, the last scan of the shorter file.